The menu and UI scripts have gathered small bits of redundant code that compilers and analyzers flag and that make the code harder to read. There are stray doubled semicolons after statements, ternaries that return true or false from a boolean condition, casts on operands that are already promoted or already of the target type, and `.transform` called on something that is already a Transform. We want this noise gone across the UI scripts so that warnings are meaningful again. Behaviour must not change at all: labels, progress bars, slider values and panel switching should work exactly as before.

The NewMenu class has several spots that compile fine but carry dead weight. The end-menu label lookups for endPoints, endCoins and endDistance each end with `;;`, and so does the endCoins text assignment when the end screen is shown. AssignLayout passes `pb == 1 ? true : false` to SetActive, which is just the comparison itself. The distance slider computes `(float)val/(float)distanceToRun`, and the achievement progress does `(float)ach.progress / (float)ach.goal`. In both, casting the numerator is enough: the division already happens in float arithmetic once one operand is float. ResetLowButtons calls `GetChild(0).transform`, but GetChild already returns a Transform.

Each fix is the obvious minimal one. I drop the extra semicolon, pass the comparison directly, keep only the numerator cast, and use GetChild(0) as is. I considered rewriting the divisions so they cast the result, but that would bring back integer division and turn 150/600 into 0 instead of 0.25. The numerator cast has to stay. The `distanceToRun != -1` guard and the `pr = 1` branch are left as they are, so the set of cases reaching each division does not change. Any divide-by-zero behaviour stays exactly as it is now.

The same kind of cleanup applies in other UI scripts. CheckboxScript's OnEnable has a trailing `; ;` after the orientation ternary. Pause.Start casts Camera.mainCamera to Camera for no reason and writes `pauseMenu == false`. That check relies on Unity's implicit bool conversion of the object, so I replace it with `!pauseMenu`, which goes through the same conversion. I leave the `(Camera)` removal as is, since mainCamera is already typed as a Camera. Other scripts probably have similar warnings, and they need a look under the same rule: only edits that cannot change what the code does.

No new test logic is needed, but a check should pin down that nothing moved. Cases to cover: the distance slider reads 0.25 at 150 on a 600 goal; achievement progress fractions are non-zero for partial progress; the distance progress bar shows only when the layout value is 1; ResetLowButtons still walks the first child's children; the pause menu falls back to the parent when there is no MenuPause sibling.